The monster AI manager no longer builds against the rest of the battle code. It imports namespaces that are gone and reads AI rows, speech lines and the action manager through old member names. It also uses a speech bubble, retreat and rest flags and several helpers that it never declares. Monsters therefore cannot run their AI at all. I want it to compile against the current row, speech and actor classes and behave as before. An attack should always begin by running to the target, and the first rolled state should be recorded as the current one.

The manager still speaks an older vocabulary. ProcessNextAIState_bw reads the stand bounds from model.stand_time[0] and [1] and switches on model.AI_type. The lookups compare AI_id or _ai_ID, and the weighted roll sums .probability. Speech lines are filled through _text, _speakTime and _speakDistanceTime, and stopping goes through _actorPo._ActionMgr. None of these match the classes the project has now. MonsterAIPojo_bw exposes type, Id, _probability, _miT and _maT, and its Radius, Probability, MiT and MaT setters are just being made to actually store into _Radius, _probability, _miT and _maT. The speech pojo uses SpeakText, PlayTime and Check_Time, and the actor's field is _actionMgr. The Binding and Sphere usings point at nothing that exists any more.

The fix is to rename at each use site rather than add compatibility aliases on the pojos. Aliases would keep two names for one datum alive, and every other caller already uses the new names. Because the stand bounds are now floats, I cast _miT and _maT to int. A fractional bound therefore truncates. Since the int overload of Random.Range excludes max, the stand time stays within min to max-1, with min returned when the two are equal. _moveMgr.MaxDistance still takes the truncated max. I also update the doc comment, which still promises a stand_time array of at least two entries.

The class refers to members it never declares. These are the _spe3D bubble and speak3DNode, the retreat flags isFindReturnPoint and isFindBackTargetPoint, the rest-point wait flag with the bonfire position and scale, and the collision data, attack target id and message-sent flag. I declare them as fields, public where the scene or other components wire them in, and give the scale a default of 1. Three helpers are also called but missing. The first clears the AI back to AI_WAIT, zeroes the attack sub-state and both stand timers, drops the current skill and hides the bubble. The second drops the attack target after a hit if its _vo._ifDie is set or its _currentLife is at or below zero, and restarts the attack from the move step. The third decides whether the monster attacks from range.

For range, I compare _normalAttackMgr._attackRange against Constant.range_cross_distance with a strict greater-than. NormalAttackMgr_bw defaults _attackRange to exactly that constant, so an untouched monster counts as melee. A null attack manager also counts as melee rather than throwing.

There are two behaviour fixes. First, entering AI_ATTACK now always sets _monsterAIAttackState to ATTACK_AI_MOVE. Otherwise a monster re-entering attack could resume mid-swing from a stale sub-state; starting from the run matches how NormalAttackBegin walks into range first. Second, after SortDataListByProbability, _currentMonsterAIState is set to the rolled row's type before EventProcess_bw runs, so code that checks the current state sees the right one. An empty _monsterAIPoList already throws at that point, as the existing comment says, and that stays as it is.

Tests should pin down several things. With _miT 2 and _maT 5, the stand time lands in 2 to 4 and MaxDistance is 5. Entering attack from any sub-state leaves it at ATTACK_AI_MOVE. After the initial roll, the current state equals the first row's type. A speech line of ten characters gets ten times Constant.speak_time, and its Check_Time is the parsed gap divided by GameConstants.ms. A dead target is cleared while a living one is kept. An attack range equal to the cross distance is not ranged. Lookups by _returnNextId resolve through Id.